Many source files in the ServiceStudio.Model area carry stale using directives for namespaces that nothing in them references anymore. The clutter slows reading, misleads readers about real dependencies, and gets in the way of untangling assemblies. Remove the unneeded imports while keeping the build green.

This file imports BridaNia.Model.Attributes, ServiceStudio.Model.Attributes and ServiceStudio.Model.V1.WidgetDescriptors. As far as I can tell, no type from those namespaces is used in the body anymore. They are probably left over from code that was moved or deleted. The same pattern runs across many sibling files in the ServiceStudio.Model namespace, so I am treating it as one sweep rather than fixing each file in isolation. I am removing only directives and touching no code, which keeps the behaviour identical.

The risk is a directive that is quietly needed: an extension method, an attribute used in square-bracket form, or a type-name clash that an alias or import was resolving. Before I drop each one I still need to check for extension calls and attribute usages. C5 stays in this file, as do the other imports that are clearly in use. The test is simply that the whole solution compiles without new errors or ambiguity warnings and that the existing tests still pass.